In IconExporter, the path for each exported icon file (the original PNG, each sized PNG under its size folder, and the .ico) is built twice: once when listing the target files, and again when the files are written. The "fit the piece into a box and save it as PNG" step is also written out three times: for the padded original, for each square size, and inside the ICO writer. This makes it easy for the listed targets and the written files to drift apart. Please restructure the code so each path and the fit-and-save step have a single definition. Output must stay identical.

Today IconExporter has two places that know where a selection's files go. SelectionTargets builds a list of paths: the original PNG at root plus IconNames.PngFileName(selection.Name), one PNG per size in a folder named by SizeFolder as "{size}x{size}", and the .ico at root with selection.Name & ".ico". The export loop then builds the same three paths again by hand with Path.Combine. It even makes an intermediate sizeRoot variable for the sized case. The two copies agree today, but nothing keeps them that way. If someone renames the size folder or changes the ico naming in one place, the target list no longer matches what gets written. That list is probably used for overwrite checks or for reporting, so a mismatch would be a quiet bug.

My fix is one small shared function per kind of path: OriginalPath, SizedPath and IcoPath. Each takes root and the selection, and SizedPath also takes the size. Both SelectionTargets and the export loop call them. SizeFolder's only job was formatting the folder name for these two callers, so I fold the "{size}x{size}" string into SizedPath and drop SizeFolder. A single generic "path for kind X" function with a switch would be harder to read than three one-liners, so I keep them separate.

The second duplication is the write step. The original-PNG lambda calls Fit with the piece size plus padding on each side and saves as PNG. The sized lambda calls Fit with size by size and saves as PNG. WriteIco does the same Fit and Save, only into a MemoryStream. I pull this into SaveFitted(output, piece, width, height, options), which fits, saves as ImageFormat.Png and disposes the fitted bitmap. The multi-line lambdas become one-line calls. In WriteIco, the Using block now holds only the MemoryStream and calls SaveFitted on it. The fitted bitmap is now disposed inside SaveFitted before memory.ToArray() runs, which is fine because the PNG bytes are already in the stream by then.

I check that behaviour is unchanged. The original PNG still gets piece.Width + options.Padding * 2 by piece.Height + options.Padding * 2. Sized outputs still get size by size. The ICO sizes still come from IcoSizes. The PngExporter.ExportFile calls keep the same result, selection and overwrite arguments. The lambdas still capture piece inside the Using for Prepare, so piece is alive whenever the callbacks run, assuming ExportFile calls them synchronously as before. Disposal order does not change in any way that matters: each fitted bitmap is still released right after it is saved.

Nothing outside this class should need to change, since every new helper is Private Shared and the public export signature stays the same. I should still search the project for other uses of SizeFolder before removing it. It was private, so any other use would have to be inside this class.

For tests, the important property is that the paths SelectionTargets reports are exactly the files the export writes. The test should cover each mix of OriginalPng, Sizes and Ico, comparing the reported list to the files on disk under a temp root. It should also check the sized folder names and the .ico name. A second check should confirm that the output PNG dimensions are padded-original and size by size, and that the ICO directory entries list each IcoSizes value, with 256 written as 0.